When a navigation item is created with an apostrophe in its title, such as "Bob's items", the stored title comes back with the apostrophe doubled ("Bob''s items"). Titles should be stored exactly as the user typed them. Separately, a navigation item's Visibility Condition is only checked when the item has a parent. A top-level item can be saved with a condition that is malformed or that fails against the user data, and the problem only shows up later. The same InvalidVisibilityCondition rejection should apply to every navigation item, whether or not it has a parent.

On the adding side, the behavior builds `NavigationItemFragment.Name` from the title. A regex drops every non-word character and turns spaces into underscores. It then overwrites `NavigationItemFragment.Title` with a version where every single quote is doubled. That overwrite is the cause of the first complaint. The doubled value is what gets persisted and returned, so "Bob's items" comes back as "Bob''s items". As far as I can tell, the only thing that goes into the `like` filter passed to `GetUnsecureData` is `Name`, not the title. Because the regex has already removed any apostrophe from `Name`, the title rewrite does nothing for that query. I'll drop it and leave the name derivation and the duplicate-name lookup as they are. I still want to check whether anything later in that method, or any caller, uses `Title` in a hand-built filter and relied on the doubling.

In `OnModifing`, the title and id checks run first. Then, if `parent == Guid.Empty`, the method calls `base.OnModifing` and returns early. The Visibility Condition validation currently sits further down, after the parent-existence check. So root items never reach it. That validation calls `ISchemaService.ValidateCondition` against "SPSUserClassBase", then does a trial `count(1)` query through `IDbProvider` and wraps any exception as InvalidVisibilityCondition.

The simplest fix is to move that whole block above the `parent == Guid.Empty` branch. I'll keep its content and error messages unchanged. I prefer this to copying the block into the root branch, which would give two copies to keep in sync. A side effect is that for child items, an invalid condition is now reported before the "ParentNavigationDoesNotExist" check. That ordering seems acceptable. An empty or null condition still skips validation entirely, because the `string.IsNullOrEmpty` guard moves along with the block.

For tests, the existing suite gets a case asserting that adding "Bob's items" returns a `NavigationItemFragment.Title` equal to "Bob's items". That pins the stored title to the input. I'd also like a case showing that a top-level item with an invalid Visibility Condition is refused with a PandoraException. A companion case should show that a root item with no condition is still accepted.